The end-to-end tests for the app's work flows are too lenient and miss real regressions. When the user picks Español on the profile screen, the tests only check that the visible texts change. They never check that the chosen language is saved, so it could quietly fall back on the next launch. In the runs where the server does not respond, the tests only look for the "server does not respond" message, while a script in the player could be throwing an exception behind it. The tests should catch both problems.

In the language test, `ElegirEspanolTraduceLosTextosDelPerfil` builds the `Aplicacion` from an inline `Carpeta()` call, presses "Español" and asserts only on the translated lines and buttons. Nothing looks at what the app writes to disk, so a lost or wrong language preference would pass. I'll keep the folder in a local variable so the test can read `PlayerPrefs.json` in it after the press. It should assert that the file contains `"idiomaId":"es"`. Reading the file is more direct than relaunching the app to see whether it comes back in Spanish. I still need to check that the prefs are flushed right after the choice and not only on exit. If the write is deferred, this assertion would fail even though the feature works.

In the no-server test, the flows for creating a profile, verifying, signing in and modifying all end on `sinRespuesta`. The user-facing message can appear even when a script has thrown on the way, for example in a failed-request handler. The player's console output is available as `app.Salida`, so at the end of each of the two `using` blocks I'll assert that it does not match a pattern for something like `NullReferenceException: `. A regex on `\w+Exception: ` covers any exception type without listing them. The trailing colon and space keep it to the form the player prints, so plain log text that merely mentions "exception" doesn't count. I'll keep the pattern in one constant so both checks stay the same.

If this regex is too strict, the test will surface exceptions that are already being logged. Those need fixing in the scripts, not silencing in the test.